Under Mono, the DataGrid tables in the main window fail in two cases. An empty table can break when the user clicks into it or gives it focus. After the last row of a table is deleted, a click into that table also misbehaves, because the grid keeps the selection and current cell of a row that no longer exists. Clicking into an empty or emptied table should just work. Tests should guard both cases.

The tests only exercise grids that hold rows, so both failures go unnoticed. The views are built with a plain DataView, which allows new rows. Mono's DataGrid seems to mishandle an empty table while that add-row is present. Setting AllowNew to False on all four views fits, since the grids are only for reading anyway. The delete routine strips rows from the DataTable while the grid stays bound. Mono keeps the stale selection and current cell, so the next click into the empty grid lands on a row that is gone. My fix is to unselect every row even after a Yes, unbind the DataSource while removing, then rebind it.

For the startup test I cycle through grdEin, grdAusFix, grdAusVar and grdPunkteKonten. For each, I select its tab page, focus the grid and pump events. In the booking test I select the single remaining row, check lblTabEinZwischenSumme, and confirm deletion with Yes. I then assert zero rows and click into the blank area. That needs a point-based click helper split out of Waehle_Zeile in the base class.